When loading list lines for an order, the query returns rows from other orders. Any line with ItemPed = '0' comes back whatever its NumPed_Web is, so items from unrelated orders can appear on the current order. Only the current order's lines should be returned.

The query joins Web_ListaPV (aliased L) with Web_ReferenciaProduto and Web_ItemPed. Its WHERE clause reads as NumPed_Web = X and CodProd = Y or ItemPed = '0'. SQL gives AND higher precedence than OR, so this parses as (NumPed_Web = X and CodProd = Y) or ItemPed = '0'. Every row with ItemPed = '0' passes, whichever order it belongs to. The intent is clearly to filter by the current order first, then take either the matching product or the zero-item rows. Wrapping the two OR terms in parentheses restores that meaning and leaves the rest of the statement as it is.

I'm keeping the existing string concatenation with TrataAspas rather than moving this query to parameters, to keep the fix narrow. A test should put ItemPed = '0' rows under two different NumPed_Web values and check that only the current order's rows come back, both the matching CodProd row and its zero-item rows. Similar unparenthesised and/or filters elsewhere probably still need a look.